The customer round-trip test, CariVeEkstre, only checks that the address survives an update of an existing customer. The other contact and tax fields are written but never checked. The test should confirm that every updated field reads back as stored, so that a column lost or swapped in save or load gets caught.

Today CariVeEkstre creates "Veli Kaya" and then updates the same Id with a new second phone and address. It passes empty strings for the authorised person, tax office, tax number, province and district. It then asserts only that Bilgi.Cari returns "Moda" as Adres. A mistake in the update statement or in the read mapping for Tel1, Yetkili, VDaire, VNo, Il or Ilce would pass unnoticed. Worse, empty strings cannot reveal two fields swapped with each other.

I want to give each of those parameters a distinct non-empty value, read the customer once, and compare all seven properties together in one tuple equality. A single tuple keeps the failure message readable and avoids seven separate database reads. The values must be distinct so that a swap shows up. I also pass Turkish characters such as İstanbul and Kadıköy to check the text survives the round trip. The existing phone lookup and name search assertions stay as they are.